When several devices are processed and one of them already has a view model, the remaining devices get skipped entirely, so newly connected products never show up. Separately, the network-restore handler fails to unhook itself from the event it actually subscribes through, so it can keep firing.

In the device loop, finding that DeviceViewModels already holds an entry with the same DeviceName logs that there's no need to add it and then returns. That exits the whole method instead of just skipping that device, so any devices after it in the iteration are never handled and their product pages never appear. Using continue keeps the duplicate skipped while letting the rest of the loop run. Any cleanup after the loop would also have been skipped by the return, which is worth a quick look. A test should feed a list where an already-known device precedes a new one and check the new one gets a view model.

In OnNetworkChanged, the handler unsubscribes from NetworkChange.NetworkAvailabilityChanged, but the subscription is probably made through NetworkConnectionService.Instance, so that removal does nothing and the handler stays attached. I'll unsubscribe from the service's event instead; the subscription site still needs a check that it matches.